The headless player loop steps frames as fast as the CPU allows, so PLAYER_FRAMES does not match any real amount of time. Work that runs in the background, such as downloads and unzipping, gets almost no wall-clock time before the frames run out. Each frame should take its real share of time at 30 frames a second, as in the real player, and the usage notes should say so.

At present the loop in Program runs `EngineLoop.Step(FrameTime)` back to back until `frames` is reached or `quit` is set. Each step tells the engine that FrameTime has passed, but in wall-clock terms the whole run can finish in a fraction of that. Anything that waits on real time, like network downloads or unzipping on another thread, still sees only real elapsed time. A scene that waits for such work can therefore use up all its frames and end before the work is done. The doc comment also leaves out the frame rate, so a user cannot turn PLAYER_FRAMES into seconds. The comment should say 30 a second, which FrameTime probably is; I still need to confirm that.

I'll start a Stopwatch before the loop. Before each step I'll sleep until (frame + 1) * FrameTime seconds have passed since the start. I measure against a single fixed start time rather than sleeping a flat FrameTime every frame. That way time spent in Step and in `shows()` counts toward the frame budget and does not pile up as drift. When a frame overruns, the remaining time is zero or negative and I skip the sleep, so the loop catches up and never sleeps for a negative span. The quit check stays as it is.

A test should check two things. First, a run of N frames takes at least about N * FrameTime of wall time. Second, a scene that waits on a slow background task now sees that task finish within its frames.